Switching between forms throws a NullReferenceException whenever the form being left, or the form being switched to, is not a CommonFormElements form, for example a plain form or none at all. Menu item adding and removing should work without crashing in those cases.

In CommonFormElements_CurrentFormChanged, when this form becomes current, the code reads (LastForm as CommonFormElements).MenuItem. When this form stops being current, it reads (CurrentForm as CommonFormElements).MenuItem. If the other form is not a CommonFormElements, including when it is null, the as cast yields null and the member access throws. The intent is only to skip the add or remove when both forms share the same MenuItem. So a non-CommonFormElements other form should count as "different", and the menu item should still be added or removed.

I could write (LastForm as CommonFormElements)?.MenuItem != MenuItem. But I use an explicit is check with a short-circuit or instead. That makes the "not our type, so treat it as different" rule plain, and it does not depend on the language version supporting the null-conditional operator. A null LastForm or CurrentForm fails the is check, so it falls into the same branch. Tests should cover switching from a plain form, switching to a plain form, a null previous form, and two CommonFormElements forms that share a MenuItem, where nothing should be added or removed.